In the robot builder view, turning off simulation or live mode stops the shared timer even while wiring mode is still on. Wiring mode then stops updating until something restarts the ticker. Leaving one mode should keep the ticker running for any other mode still using it.

The Simulating and Live setters share one timer. The comment already says the ticker is shared with live and wiring modes and should stop only when none of them is on. The Simulating setter stops `_timer` when `_drawable.Live` is false, and the Live setter stops it when `_drawable.Simulating` is false. Neither checks `_drawable.WiringMode`. So if a user is in wiring mode and switches simulation or live off, the timer stops under them and wiring stops ticking.

The smallest fix that matches the comment is to add `!_drawable.WiringMode` to both stop conditions. The other option, reference-counting the modes or one "any mode active" helper, is the cleaner shape but a bigger change than this bug needs. The wiring-mode setter probably needs its own stop condition checked against Simulating and Live too. A test should turn on wiring, toggle simulation or live on and then off, and check that the timer is still running.